The logging interface in Calvora.Common.Logging has many LogCode overloads that take extra details as params tuples. Their element names are lower-case, key and value, while the rest of the public surface uses PascalCase for public members, including the Key and Value of dictionary entries that the IDictionary overloads take. This inconsistency shows up wherever the details are read, and analyzers flag it against .NET naming guidelines. I want every tuple-based details parameter to use Key and Value, with call sites that pass plain tuple literals still compiling unchanged.

The interface declares a long family of LogCode overloads. Each combines a LogCode with optional pieces: a subject type and id, a subject detail string, an exception and an ApplicationSession. Extra context comes in one of two ways. One is a params array of (string key, string value) tuples. The other is an IDictionary<string, string>, which the summary comment names as the overloads that take the dictionary form. The tuple elements are lower-case, which is unusual for a public signature. Element names act as public field names in C#, so PascalCase is expected, and it matches the Key and Value a caller sees on dictionary entries.

The fix is to rename the elements to Key and Value in every overload that takes tuple details. That covers the session-less overloads with and without subject type and id, and the ApplicationSession overloads. I leave the IDictionary overloads and the ones taking only an exception or subject detail as they are, because their signatures have no tuples. I prefer a rename over replacing the tuples with KeyValuePair<string, string> or a small dedicated type. Tuple element names are erased at runtime, so the underlying ValueTuple<string, string> does not change. Callers that pass literals such as ("id", x) keep working without edits. A different parameter type would force every call site to change.

The rename has consequences beyond this file. The C# compiler requires an implementing method's tuple element names to match the interface's, so every class implementing this logger has to change too, or the build breaks. Any wrapper, decorator or test double of the logger needs the same update. Inside the implementations, code reading detail.key or detail.value, probably in a loop that folds the tuples into a dictionary before calling the IDictionary overload, has to switch to detail.Key and detail.Value. I still need to search the solution for every implementer and every member access on these tuples.

There are also edge cases at call sites. A caller that wrote named literals such as (key: "a", value: "b") still compiles. The compiler only warns that the names are ignored because the target type names them differently. Those calls should be updated so the build stays clean, especially if warnings are treated as errors anywhere. A caller that builds a tuple array in a local variable with the old names and passes it in is also fine at runtime, but deconstruction or member access on that local keeps the old names. That is harmless, though it is worth aligning for consistency. Overload resolution does not change, because element names take no part in it.

This rename comes with broader reshaping elsewhere, such as the BaseEntity parent lookup moving to SharedBaseEntity and the new DeleteResult and EntitiesMapping types. None of that touches the logging signatures, so I keep this file limited to the naming change and add no behaviour here.

Behaviour should not change, so a test should show that nothing moved. Calling a tuple-details overload with a plain literal should still give a log entry whose details carry the same keys and values as before. A tuple overload and the matching IDictionary overload, fed equivalent content, should record identical details. A compile-level check that the implementing classes still satisfy the interface comes for free from the build. A test double that captures the details and asserts on Key and Value would catch any implementation still reading the old names.